The test suites for both sites repeat the raw form posts for logging in and changing a password, and each one judges login success differently, some by page text, others by the resulting URL. I want a single shared way to do these steps, with one consistent success check, so the tests read clearly and stay in step.

The Browser test helper can open pages and post form fields, but every test that logs in builds the post by hand from the UserName, Password and LoginButton fields. Then each test decides on its own whether the login worked. The research tests check whether the URL still ends in /Login.aspx. The wine club tests look for "Welcome " plus the name, or for "Your login attempt was not successful". Changing a password takes three steps: opening the page, posting CurrentPassword/NewPassword/ConfirmNewPassword, then posting ContinuePushButton. That sequence is copied in both suites.

I'll add a LogIn method that returns a Boolean, true when the page does not show the failure message. I'm choosing the failure text over the URL because the Login control shows that message on either site. A URL check would depend on each site's path. I'll also add ChangePassword, which takes the page path, since the two sites keep the page in different places. One thing a caller has to handle: LogIn posts to whatever page is already open, so the test must open the login page first. The tests should keep confirming that the old password is refused and the new one accepted after a change, and that an account registered without an email cannot log in.